In the drawing routines, StartGrafika and DrawBunky test boolean screen flags by comparing them to a local variable `ano` that is always true, for example `Screen.Ali == ano`. This is noise. It makes simple conditions harder to read and suggests the flags might hold something other than true or false. The conditions should test the flags directly, as the rest of the code is being tidied to do. Which layers are drawn, and in what order, must stay exactly as it is now.

StartGrafika declares `bool ano = true` and uses it in three conditions. One gates Screen.StartAli on Ali and RastrVystup. One gates TepTok on Tok and RastrPoVystupu. The last gates BarevnaSt on RastrVystup, ZobrStupB and TokyVystup being false. DrawBunky declares its own `ano` for the sub-cell smoothing condition, which also requires RastrRozmX and RastrRozmY to be over 10. Comparing a bool to true gives the flag's own value, so `flag == ano` is the same as `flag`. The local adds nothing.

I am dropping the variable and testing the flags directly. I am keeping the non-short-circuit `&`. With these flags, `&` and `&&` give the same result, and I would rather not change how the conditions are evaluated in a pure cleanup. I am leaving `Screen.TokyVystup == false` as written. It reads clearly, and turning it into a negation is a separate style choice. In DrawBunky the size comparisons stay as they are; only the flag comparisons go. The comment saying the fine grid must be filled before DrawBunky reads PoleAliBar still holds, because the StartAli call keeps its place ahead of DrawBunky.

Nothing else in these methods needs to change. Once the conditions no longer refer to `ano`, the declarations can go without leaving anything unused. The same idiom appears elsewhere, for example a `true254` local in the mouse-move handler and `ano` in RastrDotaz, and those are being cleaned the same way. A regression check should render with each combination of Ali, RastrVystup, Tok, RastrPoVystupu, ZobrStupB and TokyVystup. It should confirm that StartAli, TepTok and BarevnaSt run in the same cases as before, and that smoothing still appears only for cells larger than 10 pixels.